In the summary helpers, some local names and parameters are cryptic abbreviations or say something they don't mean. For example, `sansTr` in `Lesquelles` doesn't read as "without tariff". Rename them so each name states what it holds, making the French conclusion logic easier to read and review, without changing any output.

In `Lesquelles`, the parameter `sansTr` holds the presentations that have no reference tariff. If all of them lack one, the method returns an empty string. With three or fewer, it lists their designations after " : ". With more, it points to the orange highlighting in the list. The logic is sound, but `sansTr` is an opaque truncation, so I'll rename it `sansTarif` everywhere it appears in the method. The same kind of clean-up applies to similar helpers in neighbouring synthesis classes. There, some names mislead, such as a list of paid slips called "rejetees" or a count called "quand", and others are underscored placeholders.

I'll keep each rename local and purely mechanical: no signature changes for callers and no change to any string or condition. A test should confirm the output is unchanged. All untariffed gives empty, two of six gives " : A, B", and four or more gives the orange-highlighting phrase.